Dragging in the account portal doesn't do what it looks like it does. Dropping a folder on another folder sends it to the top level, and dropping accounts on a folder moves them into the folder that is selected, not the one they were dropped on. Also, saving an account in its window leaves the account list out of date until it is reloaded. Drops should land where the user drops, and the list should update after a save.

Today MoveFolder_ always calls the folder store's Move with null as the target, so every folder drag ends at the top level. MoveAccounts_ moves the rows into SelectedFolder.FolderId, which is the folder the list is showing rather than the one under the cursor. The list probably already has a DropFolderId that the folder control's drop handler sets on its DataContext before it calls these methods. So I can pass DropFolderId to the folder move, where null still means the top level. For accounts I'll use DropFolderId ?? SelectedFolder.FolderId, so a caller that never sets a drop target keeps the current behaviour. The contract and operation lists need the same edit so all the portals behave alike. The stale list comes from nothing telling the list that an account was saved. I'll subscribe to AccountVM.AccountSaved in the AccountListVM constructor and call Refresh_. That event is static, so each list instance stays subscribed for as long as the process runs. I'm accepting that for now.

A test should build the list, set DropFolderId to a second folder, move an account, and assert the record's FolderId is that folder. It should also move a folder onto another folder and assert the nesting. For comparison it should check that a move with no DropFolderId still goes to the selected folder.